The workshop and user databases are moving off OLE DB and the Access/Jet provider to SQLite. WSDatareader still takes and hands out only OleDb command and reader types, so readers built on SQLite commands cannot pass through it. It should work with any ADO.NET provider, so existing callers of OpenWorkshopMDB and OpenUserDB keep working unchanged.

Right now WSDatareader stores an OleDbCommand in mCommand, takes one in both constructors (the second also takes a Count that is only handed back), and exposes the resulting reader through the RS property as an OleDbDataReader. The database module is switching mConnection and its commands to SqliteConnection and SqliteCommand. A SqliteCommand is not an OleDbCommand, so every place that wraps a command in a WSDatareader would stop compiling.

I could add SQLite-specific constructors or even a second wrapper class. But both OleDb and Sqlite derive from System.Data.Common, so I'll type the command, the field and RS as Common.DbCommand and Common.DbDataReader. Then one class serves both providers and stays open for later ones. The Imports System.Data.OleDb line at the top may be unnecessary afterwards, which I should check. Callers that read RS as an OleDbDataReader, or use OleDb-only members, still need a look. Access-flavoured SQL (parenthesised WHERE clauses, Count(*)) has to run on SQLite. A test should open workshop.mdb through OpenWorkshopMDB, read known rows through Item and StringItem, and check the RecordCount it returns.